The BEdit dependency report drops some dependencies. A node that is neither a field nor a record gets no entry in the output. A node whose full name matches the reference-field check is also added to the external dependency list. Every dependency should appear exactly once, in the right category.

The formatting helper builds an output string from the dependency node's kind. It writes a Record element for records and presumably a Field element in an earlier branch. Any other kind of node falls through with whatever `outputString` started as, probably empty, so it silently vanishes from the report. I'm adding a final fallback branch that writes a generic Node element with the node's full name. That way unknown kinds still show up instead of disappearing. I'm not throwing on them because the report should stay complete.

In the dependency classification loop, the first check adds `depNode` to `referFieldDep`. The following independent `if` can then add the same node to `externalDep` when `checkNode.Parent` is there. Turning that into `else if` gives each node one category, with reference-field matches taking priority. Both branches set `fullNameMatchedInTheCheckList` the same way, so that flag is unaffected.

A test should pin down two things. First, a non-field, non-record node yields a Node line. Second, a node that matches both conditions lands only in `referFieldDep`.